Several test classes each build the path to the example document with their own copy of the same path expression. Two of them also carry an identical private helper that creates a MasterApp with a FakeGui and loads a file into it. The example path and the open-an-app step should each be defined once, so the test setups stay consistent and only one place needs editing if either changes.

Right now this test class builds the example path in its setup by combining Constants.DIR_STARTUP, "Examples" and "example.rtnl". Its private Open method creates a MasterApp from an InstanceManager over _dialogs and a FakeGui, then calls LoadFromPath. Another test class has the same Open body character for character. At least three more setups repeat the same path expression, passing it to LoadFromPath, File.Copy or CloseAndOpenAsUntitled. I'm moving the path and the construct-then-load step into a small static class in the shared test helpers file where FakeGui lives.

I keep Open as a one-line instance method that forwards _dialogs. That way its callers in this class don't change, and each test still supplies its own dialog manager. Classes that construct MasterApp with a different gui, or that only copy the file, just switch to the shared path and keep the rest of their setup. Behaviour should not change. The existing tests passing as before is the check that matters, since the loaded document and its roots must be the same.